In MbStampWithToolPartsResult, the wrappers returned by SetAddPart and SetRemovePart act as if they own the native shared pointer. That pointer actually lives inside the result object, so disposing the wrapper or finalizing it can free memory the result still holds. Ownership needs to be correct.

SetAddPart and SetRemovePart each call into native code to get a pointer to the SptrMbSolid holder stored in the result. They wrap it with CreateByNative(__ret, this, true). The final true probably marks the wrapper as the owner of the native shared pointer. The comment above says as much: "the wrapper owns the returned shared pointer". The setter-style names suggest the native side hands back a reference to a field inside the result, not a fresh copy. So when the wrapper is released it would destroy a holder it never allocated. That can cause a double free, or leave the result pointing at freed memory.

The fix is to pass false in both methods and keep `this` as the link argument, so the result stays alive while the wrapper is in use. I also want the comment to say the wrapper refers to the holder inside this result. I should still confirm what the native functions return, and check whether other Set-style accessors in this binding make the same ownership mistake. A test should take both wrappers, assign solids through them, dispose the wrappers, and check that the result still reads valid parts and disposes cleanly.